When the analyzer runs under Mono and the user closes it, every graph colour comes back with the same value on the next start. The saved background, normal and focused line colours, and the fluctuation line colours (DC, real DC, Dmax, Dt) all reload as whichever colour was written last, so a customised palette collapses to one colour. On Windows the colours persist correctly. The settings save should keep each colour separately on every platform. Without that, users on Linux lose their display setup each time they restart, and graphs can become unreadable when the lines match the background.

The settings-saving routine writes each display colour to the registry key through regKey.SetValue with RegistryValueKind.Binary. It allocates a single three-byte array, colorValue, once. For each colour it overwrites the three slots with R, G and B and passes the same array to SetValue. That covers crGraphBackColor, the two normal line colours, the two focused segment colours, and the four fluctuation colours. After the colours, the pen widths are written as DWords.

On Windows, SetValue copies the bytes into the real registry straight away, so reusing the buffer does no harm. Mono's registry emulation works differently. It keeps the object it is handed in memory and serialises it only when the key is flushed or closed. Every colour entry therefore points to the same array, and by the time the key is written out that array holds the last colour assigned, crFluctDtLineColor. That explains the symptom of all colours coming back identical.

The smallest fix is to give SetValue its own array for each call, so I'll pass colorValue.Clone(). An alternative is to allocate a new byte array per colour, or to write a helper that builds the array from a Color. That would be tidier, but it changes the shape of the code more. The clone keeps the existing fill-then-write pattern and changes only the one argument on each line. Clone returns object, and SetValue takes object, so no cast is needed. On Windows the extra copy costs nothing that matters. I'll add a short comment before the array explaining why each colour gets its own copy, so that nobody removes the Clone calls later as redundant.

I should also check the earlier writes in the same routine. arrayFocusParam goes to REGNAME_MAINGRAPH_FOCUSSEGMENT as a binary value. If that array is reused or modified before the key is flushed, it would have the same problem. The nearby code probably builds it once and leaves it alone, but I'll confirm that. The same goes for any other place in the project that passes a reused array to SetValue, and for the other settings writers, which may follow the same pattern. The pen widths are boxed ints, so they are copied anyway and are not affected.

Other Mono problems are being fixed alongside this one. The file text boxes have a default ContextMenu that hides their ContextMenuStrip. The I/O configuration drop-down has to be filled before it can open. The single-instance check has to find copies running as mono-sgen. Those are separate changes and do not affect this save path.

A test should pin down round-tripping through the registry under Mono. It should set each of the nine colours in the settings to a different value, save, close the key so the emulation flushes, and then read every value back from the same subkey. Each one should be three bytes matching its own R, G and B, not the last colour. It would also be useful to reload the settings through the application's normal load path and compare the Color values. Running this test against the current code should show all nine values equal to crFluctDtLineColor, which confirms that the test actually detects the bug.